Importing an alignment pair into a project is broken. The aligner import still depends on the old document convert pipeline and the old alignment namespace, and those no longer fit the rest of the reference-documents code. The corpus alignment import is moving onto the current filter-based import path, and the project aligner import should do the same. Both files of a pair should import through the same filters and segmentation rules. Each side should also find its translation environment by the language key the project now uses, so that preparing, assigning and releasing segmentation all work on the same environment.

Today the aligner import controller builds a `ConvertController` from the old `RentaZo.DocConverterFramework` pipeline for each file of the pair. The controller is given the file name, the new document's working directory and a document name, and the target's name gets a "2" suffix so it does not collide with the source. `AlignmentDocument` comes from `RentaZo.Alignment`. The controller also looks up `projectDocument.TranslationEnvironments` by `currentLanguagePair.Target.ShortName` in three places: preparing the segmentation handler while the progress form is shown, assigning `newDocument.TranslationEnv`, and disposing the handler once processing ends.

The old converter and namespace no longer match where alignment lives now. The corpus-side controller is switching its converter field to the reference-documents alignment importer. I want this controller on the same importer so the two import paths behave alike. The importer's constructor takes the same leading arguments in the same order (path, working directory, working file name, language pair, segment matcher and so on). That lets the call site keep its arguments, including the "2" suffix logic, and only change the type.

I could keep a thin `ConvertController` wrapper so nothing here changes, but that keeps a second pipeline alive. I would rather have both controllers call the importer directly. `AlignmentDocument` should come from `RentaZo.ReferenceDocuments.GUI` through an explicit alias, probably because adding the `DocConverterFramework.Sdk` using would otherwise make the name ambiguous. The ambiguity needs checking when it compiles.

The environment key matters most. Prepare, assign and dispose have to use one key. If prepare used one key and dispose another, the handler would not be released, or the lookup would throw. I am switching all three to `Target.LangCode`, which is probably how the dictionary is keyed now; where it is filled still needs a look. Other callers that index `TranslationEnvironments` by `ShortName` probably need the same change.

One edge case is a file no filter accepts; the importer reports that through `NotSupportedFile`. Another is cancellation partway through. A test should import a source/target pair and check that the target document gets the suffixed name. It should also confirm that prepare, assign and dispose all reach the same environment by language code, and that an unsupported file is reported rather than imported.